The letterbox code that fits the 1280×720 view to the display in fullscreen is hard to follow. Its temporary variables have unclear names (sah, wah, say, way) that say nothing about what they hold. The matching code in the message-window script uses a different set of equally opaque names. When comparing the two scripts or checking the aspect maths, you have to work out each value again by hand. I want both scripts to use the same short, meaningful names for these intermediate values, so the logic reads the same everywhere. Behaviour must not change at all.

The script handles fullscreen letterboxing in four places: the initial setup, the cfwcnt == 3 branch, the later branch that switches out of windowed mode, and the block that reacts to a change in Screen.fullScreen. Each place compares the display against 16:9 with Screen.currentResolution.height*16 > Screen.currentResolution.width*9. If the display is taller than 16:9, it scales a width by the display height, divides by the display width to get a new height, and may call Screen.SetResolution(1280, that height, true). It then sets winaspy to half the excess over 720. Otherwise it mirrors this. A height is scaled by the display width and divided by the display height to get a new width, and winaspx becomes half the excess over 1280. The setup uses the constants 1280 and 720. The other places use Screen.width and Screen.height.

The maths is fine. The trouble is that the locals are called sah/wah in one branch and say/way in the other. None of these names tells a reader which value is the intermediate product and which is the resulting dimension. The message-window script does the same calculation under different names, so putting the two side by side is harder than it should be.

I'll give both scripts one naming scheme. In the tall branch, ww holds the product of the base width and the display height, and nh is the new height. In the wide branch, hw holds the product of the base height and the display width, and nw is the new width. That way SetResolution(1280,(int)nh,true) and winaspy = (nh-720)/2 read directly as "new height". SetResolution((int)nw,720,true) and winaspx = (nw-1280)/2 read as "new width".

The repetition invites a shared helper that returns the new dimension and the offset. I'm holding back from that here. The four sites differ in small ways: the base values are constants in one place and live screen sizes in the others, some sites call SetResolution(1280,720,false) first, and some call SetPos() afterwards. A helper would have to carry all of that, and it would make this a structural change rather than a readability one. A plain rename leaves the order of calls exactly as it is. Extracting a helper can come later, once the names agree.

Nothing about evaluation changes. Screen.width*Screen.currentResolution.height is still an integer product stored in a float. The division still happens in float. The (int) casts still truncate. The branch condition and the assignments to winaspx and winaspy keep the same expressions, only with new operand names. I need to rename every use inside each block consistently, including the SetResolution argument, because a missed use would either fail to compile or pick up a stale name. Every name is a local declared inside its own if/else block, so it goes out of scope at the end of that block. The same edit has to go into the message-window script, replacing hadbaiyo/yokobai and yokobaiyo/hadbai, so that both files match.

For verification, compiling both scripts is the main check. Beyond that, a test should pin down winaspx and winaspy, and the resolution requested from Screen.SetResolution, for a display taller than 16:9 and one wider than 16:9. The values must be identical before and after the rename, in both the startup path and the fullscreen-toggle path.